For building groups other than 1, the wall U value that calculations use is not the one shown in coeffList. Also, once window decrease is turned off, hasTakJedar stays set even when takJedar is not checked. Stored values should match what the form shows.

In setList, the cell text in coeffList is updated per group, but jcd.Coeff is not. For groups 2 to 4, GlobalVar.ajedar[count] keeps the group 1 coefficient, so later calculations probably use a different U than the user sees. I will set jcd.Coeff in each case alongside the text. A group outside 1 to 4 still stores the group 1 coefficient. In the handler where dec88 is cleared, both the plain and the ventilation branches force hasTakJedar to true. Unticking windowDec therefore leaves a takJedar reduction that nobody chose. Following this.takJedar.Checked is better than hard-coding false, because takJedar may really be checked.

I will update the summaries of both methods to match. In the tests, I will check that coeffList row 0 column 1 equals GlobalVar.ajedar[0].Coeff for a group 2 project. I will also check that re-ticking windowDec checks dec88, and that unticking it leaves both hasDecrease88 and hasTakJedar false.